The Grundriss DXF output draws parcels, buildings and actual land uses, but it leaves out the survey points (Vermessungspunkte). A boundary point in the stock data never appears in the drawing, even when the chosen theme includes its object type. Each point should be drawn at its current location in the standard coordinate system. Its point identifier should be written beside it when the theme asks for point numbers. Themes meant to show only points that have map representation, such as the site-plan theme, should leave the other points out. Without this the drawings are incomplete.

Right now `Zeichne` goes through the stock objects whose object type the theme contains. For each one it draws the surfaces with their signatures, the text blocks for parcels and the land-use blocks, then the collected boundary lines. It never touches `oBestand.Vermessungspunkte`, so points are silently dropped. I'll add a loop over those points, placed before the boundary lines. It skips any point the theme doesn't contain. It also skips a point when `SetzeCrs(oBestand.StandardKoordinatenSystem)` fails, because without a valid CRS the `AktuellerPunktort` coordinates would be meaningless. When `Thema.NurPunkteMitKartendarstellung` is set, points whose current location lacks `MitKartendarstellung` are skipped as well.

Each point becomes a circle 1 mm across at map scale, so the radius is `0.5 * Maßstab`. It goes on the point's `LayerRing`, reached through the `AA_Objekt` cast. I chose a plain circle over a block or signature because points have no signature definitions wired up here. The label is written only when `Thema.AktuelleObjektart.MitPunktnummern` is set and `punktkennung` exists, since a null identifier would otherwise throw. It sits offset by the radius up and to the right, and its height is the active text style height times the scale. Whether that label shares the point's layer depends on the active layer set just before it. The test expects it on the Grenzpunkt layer.

The tests need to pin a few things down. In the default case, with the map-representation filter off, there must be exactly one CIRCLE on `11_AX_Grenzpunkt` at the expected coordinates, plus its text. In the Lageplan case, once the point's `MitKartendarstellung` is cleared, there must be no circles. Separately, the `DXF_Ausgabe_Beendet` dialog is leaving the schreiber for the caller to show. That keeps `DoIt` usable in tests, and the class comment needs updating to say so.